An AddToRole configuration task created with an empty definition, or through the type-only constructor, has no role collection at all, so any code that reads or adds roles on it hits a null reference. Such tasks should always start out with an empty, usable role list.

Right now `_roles` is only created inside `LoadDefinition`, and only when the definition is non-empty. The comment in the name/kind/definition constructor even says that with an empty definition it stays null. The constructor that takes just a type passes only `ConfigurationTaskTypes.AddToRole` to the base, so it probably never gets a definition loaded, and `_roles` stays null there too. Anything that later touches the roles on these tasks will fail.

I could make `LoadDefinition` allocate the list on the empty path, but the type-only constructor probably never goes through that method. So I'll add a null check in both constructors after the base call and create an empty `List<string>` when it is missing. That way a list `LoadDefinition` already filled is kept. I'll also update the comment. A test should build both an empty-definition task and a type-only task, and check that the roles are empty but not null. It should also check that a non-empty definition still keeps its loaded roles.